The 14-byte column name length is written as a bare literal in several places: where names are parsed from column data, where they are padded and copied back, and where a column is built. If those copies drift apart, names get truncated or misaligned. The limit should be defined once and used everywhere.

Today, parsing CP_NAME walks up to 14 bytes of coldata starting at byteindex and stops at the first zero byte. Serializing does name.PadRight(14, '\0'), converts the result to ASCII bytes, and copies exactly 14 bytes into retval. Because only 14 bytes are copied, longer names are silently cut. The constructor in VScanColumn also truncates to 14 with its own literal. All of these must agree, or a name could be read with one width and written with another, which would corrupt the byte layout after it. I'll use VScanColumnInfoBlock.MAX_NR_OF_COLUMN_NAME_CHARS in every one of these places, which puts the limit next to the other column-property definitions. Another file is also replacing its 1461 literal with DAYS_IN_FOUR_YEAR in the same spirit.

Behaviour should stay exactly the same, as long as the constant equals 14, and I need to confirm that. Tests should pin down three cases. A 14-character name must round-trip intact. A shorter name must read back without its padding zeros. A longer name must come back cut to the limit, both in the constructor and when written to bytes.